The launcher's texture0.fdb fix download requests a path under a version folder named "11.1.5002_fix", which does not match the mirrors' folder for this fix, "11.1.1.5002_fix". The file should download from the correct folder so players get the fix. The startup addon-folder sync also has to keep building its view model now that the constructor takes a second argument.

When MainViewModel fetches texture0.fdb, it asks DownloadMirrorCatalog.BuildCandidates for client-root candidates under "11.1.5002_fix/texture0.fdb" and then tries each candidate in turn, checking against expectedCrc32. That folder name is missing a version component. The fix folder is "11.1.1.5002_fix", so every candidate probably points at a missing path and the loop ends holding lastError. I'll correct the relative path string itself. Adding fallback paths would keep a wrong request in the loop for no gain.

Separately, UserControl1ViewModel's constructor now takes a second parameter. The startup path creates one only to call SyncAddonsFolderWithConfig inside a using block, and it has nothing useful to pass, so null is fine there. I still need to check that the constructor and SyncAddonsFolderWithConfig handle null without throwing. Other call sites that build this view model need updating too. A test should check that the built candidate URLs contain "11.1.1.5002_fix/texture0.fdb" and that the startup sync runs with a null second argument.